The cup code indexes material arrays with bare numbers like 9, 13 and 14, held together only by comments. It also uses vague local names such as `bottoms`. Readers can't tell which cup type an index means, and a reordered enum would silently break things. Indices should read as cup types, and names should say what they hold.

In the explosion-material selection in `Cup`, a frozen cup uses `ResourceManager.MatCupsExpl[9]`, and only a trailing comment says that slot is the freeze one. I'll index by `(int)CupTypes.Freeze` so the lookup states its intent. This only stays correct if `CupTypes.Freeze` actually equals 9 and the material arrays are ordered by enum value. I need to confirm that before trusting the cast. The same pattern applies to the magnet and reactor hand materials in `CupBase` and to the per-type counter array sized by a literal 30. Probably the enum's element count can replace that literal.

In the cup-rebuild routine, the local holding `cup.GetUp` before reinitialisation is named `bottoms`, which says nothing about what it is. I'll rename it after the property it saves. This is purely a readability change. A test should check that a frozen cup still gets the same explosion material, and that the saved GetUp, rotation and position survive the rebuild.